The local variable `endPosiiton` in `TCP4.PlayAni` is misspelled, and the same typo appears in `TCP5.PlayAni`. It marks where the starter slots end and the bench slots begin, so readers use it to follow the animation stagger. It should be spelled correctly everywhere it appears, and the animation should behave exactly as it does today.

`PlayAni` uses the local `endPosiiton` (value 11) in three places. It is the upper bound of the first loop over the starter slots. It is the start of the second loop, which runs up to 18. It is also the offset subtracted in the bench delay, `fDelay + ((idx - endPosiiton) * 0.08f)`, which makes the bench stagger begin again at zero. The misspelling is harmless to the compiler, but it makes a name that marks the starter/bench boundary harder to read and to search for. It also sits next to `_listEndPosition`, a separate field that holds the target coordinates.

The fix is a pure rename to `endPosition` at every use, and `TCP5.PlayAni` gets the same rename. I am not turning the local into a shared constant or changing the value, because this is only a spelling fix. Every use has to be renamed together or the method will not compile. No test should change: the value, the loop bounds and the delay arithmetic all stay the same. I still need to check the other files for further copies of the typo.